The shooting mummy does nothing. Its start and stop calls, pause and resume, damage multiplier and pool reset are all empty, so a mummy in shooting mode never fires, never slows down while attacking, and ignores pauses and difficulty scaling. It should fire projectiles from its muzzle at its set cooldown, with a sound. Damage should weaken over distance between the configured falloff bounds. It should respect pause, and it should reset its damage and cooldown when it is taken from the pool. Until then, ranged enemies are harmless.

Right now every method on MummyShooting is an empty stub. Awake caches nothing, startShooting and stopShooting leave the movement speed alone, there is no Update, OnPauseGame and OnResumeGame never touch m_isPaused, setDamageMultiplier discards its argument, and onPoolBorrow resets nothing. The fields already exist, including projectileDamage, projectileCooldown, projectileSpeed, the falloff distances and the shoot sounds. The behaviour just isn't written.

I'll follow the pattern I'm using for MummyAOEAttack and MeleeAttack. Awake caches the logic controller, the muzzle transform, the AudioSource and the MovableCharacter, and keeps the base damage. startShooting and stopShooting set m_isShooting and swap the speed multiplier between m_whileShootingMoveMultiplier and 1. Update fires when the mummy is shooting, is not paused, and is past m_nextPossibleShot. It borrows the projectile from the pool instead of instantiating it, hands it velocity along the muzzle's forward, plays a random shot sound and tells the AIController that a fireball was shot. Damage is left to the projectile. It asks the shooter via damageAt, so the multiplier in force when the projectile hits is the one that applies. damageAt keeps full damage up to m_damageFalloffStart and scales linearly to zero at m_damageFalloffEnd, clamped with Clamp01. This assumes end is greater than start; if they are equal it divides by zero, which I should probably check in the configured prefabs. The multiplier always scales the original base, so repeated calls don't compound. onPoolBorrow restores the base damage and zeroes the cooldown.

A test should pin down several things: a shooting mummy fires once per cooldown and not while paused; stopShooting restores speed 1; damageAt returns full damage at or below the start distance, half at the midpoint and zero beyond the end; and a borrowed mummy comes back with its base damage.